Two raycast helpers in CharactersController use misleading names for their layer masks. In CastRay the mask is called towerMask, even though it is a general mask that sometimes drops the players layer. In the cliff check the mask for the "Collisions" layer is called index, as though it were a layer number. Readers misread what these rays hit. Rename both so the names match what they hold, with no change in behaviour.

In CastRay the local towerMask starts at -5, which is every bit set except bit 2. When ignorePlayers is true, the bit for the "players" layer is cleared, and the value is then passed as the layer mask to Physics.Raycast. Nothing in it is about towers; it is a general "everything but these" mask. In the cliff-edge loop, index holds 1 << LayerMask.NameToLayer("Collisions"). That is a bitmask, not a layer index, so the name points toward the exact mix-up that breaks Unity raycasts: passing a layer number where a mask is expected. I want layerMask in CastRay and collisionsMask in the cliff check.

This is a rename only. The values, the -5 start, the players exclusion, and both Physics.Raycast calls in the while condition keep the same arguments in the same order. Both variables are locals, so nothing outside their methods refers to them. I leave the magic -5 alone rather than spelling it out, so this stays a safe rename. No new test is needed. Any existing tests of click interaction and cliff stopping should pass unchanged, and the build only needs to confirm no stray use of the old names remains.